The test that creates a person in a new company, checks it is linked, and checks it is found on the next call covers HubSpot ("7"), Zendesk ("8") and Salesforce ("10") but not Lime CRM ("5"). I want the same end-to-end flow checked for Lime too, so that a regression in creating or finding Lime persons and companies is caught like it is for the other CRMs.

Today `PersonINyttFirmaOpprettesKobletOgFinnesVedNesteSamtale` is a theory that runs once per CRM. Each case gives the CRM version, the company and person API paths that the fake backend should see, and the expected card URL. `Crm.Start` gets only the CRM version, the Zendesk and Salesforce hosts plus `med1881pluss`, which is enough for those CRMs. Lime probably needs its own API base, key and client base before it can build requests or a person card link. Adding a Lime row alone would likely fail at setup, not in the behaviour under test.

So I add a Lime case with version "5": company path under `/lime/api/v1/limeobject/company/`, person path under `/lime/api/v1/limeobject/person/`, and a card prefix under the client's `lime/object/person/`. I also pass `CrmLimeApi`, `CrmLimeKey`, `CrmLimeClient` and `CrmLimePersonFast` into the shared `Crm.Start` call. Putting them there, instead of splitting out a Lime-only test, keeps one flow. The other CRMs probably ignore settings they do not read, but I still need to check that. I am unsure whether `CrmLimePersonFast` changes the lookup path, so I must confirm the fake server answers the paths the Lime code asks for. The existing assertions on company name and postcode should then hold for Lime, and the test should show the new person is linked to the new company and found again by phone number on the next call.